The person download is unreliable. Its retry logic for timeouts and socket errors never actually retries, and a call that awaits across the lock can break when it releases it, which can block or throw on later downloads. Failed or empty responses can also advance the "last updated" marker, so data gets skipped. Separately, ids for locally created people are derived from a count, so deleting one can make the next new person reuse an existing id. Downloads should retry as intended while holding exclusive access, and new local ids should never collide.

Today DownloadAsync guards itself with Monitor.TryEnter on SyncObject, then awaits database and network calls inside the loop. Monitor is tied to the thread that entered it, and after an await the continuation may run on a different thread, so the Monitor.Exit in the finally block can fail. That finally block also runs on every pass, so a retry would run unlocked and would call Exit again. Worse, the same finally sets retryCount to int.MaxValue, so the do/while always ends after one pass. The "up to three retries" described at the top of the loop never happen.

I'll replace the monitor with a SemaphoreSlim(1, 1) and acquire it with WaitAsync using the same SettingHelper.TimeoutMaxWait. A semaphore has no thread affinity, so releasing it after awaits is fine. I'll then move the loop-ending assignment out of finally. On success, retryCount is set to int.MaxValue at the end of the try. On the path that rethrows, it is set just before the throw. The retry branch of the catch is left to advance the counter as it already does. The finally then releases the semaphore only when retryCount > 3, which is the pass that ends the loop, so retries run while the lock is still held. I need to make sure every exit route pushes the count above 3 first. Otherwise the semaphore stays taken and every later download waits for the full timeout and then returns without doing anything.

With real retries, a second issue appears. The first attempt writes PersonLastRefreshed before fetching. A retry would see the refresh as recent and skip the fetch entirely. So the refresh condition must also pass when retryCount > 0. I'll also force a fetch when lastUpdated is still DateTime.MinValue, which probably means no download has succeeded yet. I'll only store the new last-updated time when response?.People is not null, so an empty or failed response doesn't move the marker forward and cause later changes to be missed.

GetPersonNewId currently returns minus the count of negative ids, minus one. That breaks once ids have gaps: with -1 and -3 stored it returns -3 again. Taking the lowest negative Oid and subtracting one avoids reuse. It also returns -1 when none exist. Ids freed by deletion are handed out again only when no lower negative id is still stored, which is fine.

Tests should cover these cases. A timeout on the first pass must lead to a second fetch even though PersonLastRefreshed was just written. After the final failure or rethrow, a following call must get the semaphore without waiting out the timeout. Two overlapping calls must not fetch at the same time. A null People response must leave the stored timestamp unchanged. For ids, the cases are: no local people gives -1, ids -1 and -2 give -3, and ids -1 and -3 give -4.